The lane-width preview in the link editor reads its widths from the request through a field named `ihb`, which is an unclear name. The request's lane widths should be referred to by a descriptive name here, in step with the related loader code, so that the preview code reads clearly and stays consistent.

When the marker's request is built, the input handler calls `Converter.ifw` with the points and `LinkId`. It stores the points in `editState.vertices` and the request's `ihb` values in `editState.weights`, refreshes the view, and queues `LoadSection` on the dispatcher. The comment already admits that `ihb` holds lane widths. The request field is being renamed to `laneWidths`, so this handler has to read the new name, and the comment should say `laneWidths` too. Renaming the field at the source beats adding another comment that explains `ihb`. Behaviour stays the same. Weights come from the request here, and `OnProgress` later overwrites `editState.weights` during loading.

The loader is changing alongside. `LoadSection` now clears `editState.vertices` in its finally block, calls `GetLinkBuilder`, and reports through `ReportLinkResult`. Its doc comment should match. Every other reader of the old request field still needs a search. A test should check that after the request is built, `editState.weights` equals the request's lane widths and `editState.vertices` equals the marker's points, before the queued load runs.